Several catch blocks in the service-control code show the error with `ex.Message.ToString()`. `Message` is already a string, so the extra call is noise. Clean these up so the error dialogs read the message directly, with no change in what users see.

Four catch blocks pass `ex.Message.ToString()` to `MessageBox.Show`. Two of them also assign the exception to `Hata` and then fall through to `ServisKontrolEt()`. One has a `finally` after it. `Exception.Message` is a string property, and calling `ToString()` on a string just returns the same instance. The call adds nothing and only suggests that a conversion is needed when it isn't. Passing `ex.Message` straight to `MessageBox.Show` gives identical dialog text.

I'm deliberately not widening this into a fuller error display, such as `ex.ToString()` or inner-exception details. That would change what users see, and this is meant to be a pure tidy-up. The `Hata` assignments, the `ServisKontrolEt()` calls and the `finally` block stay as they are. There is no behaviour to test beyond confirming that the same message text still appears when an exception is raised. Other places in the project may use the same pattern and probably deserve a look.